The auto-insert suggestions have no end-to-end tests against the test server. Two paths matter. In the first, a trial balance's accounts go to the server, which suggests templates from its rules and from the words in template names. Each account should keep only its best suggestion, and that suggestion should say whether it came from a rule or from the AI match. In the second, rolling over from a prior-year workbook should skip rows and templates that must not carry forward. It should also choose correctly between copying the prior-year sheet and rolling into an existing sheet. Both paths need tests that pin this behaviour down.

The workpaper tests already drive a real Excel session against the test server. They build index rows with the Row helper, write a cloud catalogue with Bank Reconciliation and Trade Debtors, sign in and load the catalogue. Nothing in them yet exercises AutoInsertSuggestionBuilder, the piece that turns accounts or prior-year rows into insert records. I want two facts in the same style: one for the server-backed suggestions (W5) and one for the rollover choices.

For W5 I write a rules file into the server's data folder under autoinsert. It has two rules that both point at the bank template: "bank fees" scoring 0.9 and "debtors" scoring only 0.2. Then I make a workbook whose index has two account rows, each with a SortId, an AccountName, a Formatting of "Detail" and a Level of 1. Those last two columns, 13 and 14, mean the session helper's IndexHeaders must grow to include "Formatting" and "Level" so the created workbooks have the right shape. Next I call GetAiSuggestionsAsync through WorkpapersSession.Run, feed the result to AddSuggestionsFromAi, build, and flatten the groups. I expect Trade Debtors from the name match for 100, tagged AutoInsertAi. For 200 I expect Bank Reconciliation from the rule, tagged AutoInsertRule. The weak debtors rule is the interesting edge: it must lose to the better name-based suggestion, which shows that each account keeps only its highest-scoring suggestion rather than every hit. I order the strings before comparing so the test doesn't depend on the order the groups come out in.

For rollover I need a template that does not roll over. I could hard-code a second catalogue, but adding a debtorsRollOver parameter to WriteCloudCatalogue is smaller, and it defaults to 1 so existing callers are unchanged. I pass 3, which probably means "do not roll over"; I still need to confirm what each RollOver value means in the catalogue model. The prior workbook has two bank rows, a debtors row and a comment row with no template. The current workbook already holds one bank row whose Ref is "existing-bank". Of the four prior rows, only "Bank one" should survive. "Bank two" should drop as a second copy of a single-instance template, debtors should drop because its template does not roll over, and the comment row should drop as well. The test comment also mentions rows marked not to roll over. All rows here use "P" for the index RollOver column, so that case may need a row of its own, and I should check what "P" stands for.

On the surviving record, Ref should point at the existing sheet and the insert mode should be CopySheetFromPriorYear while the template is not downloaded. Setting DownloadTemplate to true should switch it to RolloverIntoExistingSheet. That switch is the behaviour most worth pinning, because it is a derived property that can silently drift.

A few practical details come with this. Opening the prior workbook steals activation, so I reactivate the session workbook before building, since the builder is probably tied to the active house. I apply Distinct to the flattened records because the same record may sit in more than one group. The mode enum lives in the AutoInserts Model namespace, so the file needs that using.

Other parts of the session helper and the add-in tests are being adjusted alongside, such as saving and restoring settings. They don't affect what these two facts assert.